When a MultilegRowView's DataContext changes, it keeps listening to PropertyChanged on every leg it was ever bound to, so subscriptions pile up. A null DataContext also throws. The row should listen only to its current leg and accept a null context.

Today MultilegRowView_DataContextChanged sets up the quantity control, makes the row visible, and then casts DataContext to LegViewModel to attach MultilegRowView_PropertyChanged. Nothing ever detaches that handler. When the row is reused with another leg, the old leg still raises events into this view, and it probably keeps the view alive. If DataContext becomes null, the cast goes through, the += on a null reference throws, and the row has already been made visible. I'll detach from e.OldValue rather than keep a field for the last leg, because the event args already carry the previous value. The as-cast means a null or non-leg old value is skipped quietly. A non-null context that isn't a LegViewModel still fails on the direct cast, which the doc comment states.

I also need to update the summary comment to match. The visibility and number-format setup still runs for a null context, as before. A test should swap DataContext between two legs and confirm that changes on the first leg no longer reach the handler. It should also set DataContext to null and confirm nothing throws.